For dates in the first days of January, the week-number calculation reports a week number from the end of the previous year instead of the year's first week. These dates should be numbered week 1, so early-January reports and groupings land in the right week.

The method takes dt.DayOfWeek (Sunday is 0) and steps back week_day + 1 days to the previous Saturday. It divides that Saturday's DayOfYear by 7, rounds up, and adds 1 unless dt is a Sunday. If that Saturday falls in the previous year, as it does for dates just after New Year, its DayOfYear is around 365 or 366. The result is then a week number in the fifties for a January date. The existing comment even admits this.

I want the method to return 1 as soon as that Saturday's year is earlier than dt.Year. I check the year rather than adjusting the day-of-year arithmetic, because the rounding and Sunday rules only make sense inside one year. An early return keeps them untouched for every other date. The old comment about the roughly 365 value then has to go. Tests should cover early-January dates whose preceding Saturday lies in December, in both common and leap years. They should include a case where the preceding Saturday is January 1 itself, which must still follow the normal path. A January 1 that falls on a Sunday also deserves a test.